Multipart uploads only accept files on disk, named by a directory and file name. Callers that already hold the content in memory or as a stream have to write it to a temp file first. Uploads should accept any source that can supply a stream, with a content type and file name, while file uploads keep working as they do today.

Today CreateMultipartFormDataFromFile takes IList<FileUploadData> and builds each part's stream itself. It joins Dir and FileName with Path.Combine and calls File.OpenRead, so a missing file throws out of the method. CreateFileStreamContent is typed to FileStream, which is what ties the helper to disk. I want the upload item to produce its own stream, so I will switch the list to a more general UploadData and ask each item for GetStream(). I will also widen CreateFileStreamContent to plain Stream, since StreamContent accepts any Stream anyway.

The ordering stays as it is: form fields first, then files. The returned content still owns each opened stream, so that doc comment still holds. For file-based uploads the missing-file throw should probably still happen, now from inside GetStream, and I will word the comment to match. PostMultiPartFormAsync in RestServiceNetHttp needs the same parameter type, and so does the IRestService signature. A test should upload both a file-backed item and an in-memory item, then check the parts' content types, file names and bytes. It should also check that a missing file still throws.